Across the presentation-model classes in the Side2P.ModeloApresentacao namespace, image paths for product information, menu buttons and status indicators are written as interpolated strings whose only placeholder is a literal file name, like $"/Side2P;component/Imagens/{"dose_real.png"}". The interpolation does nothing, makes the resource paths harder to read and search, and is likely to draw analyzer or IDE warnings. I want every such image path to be an ordinary string literal. The resulting path values must stay exactly the same, so every icon still resolves to the same resource.

In this file, the static ObservableCollection fields for each controller and product combination hold ModeloApresentacaoDadoInformacaoProduto instances. These are InformacaoControlador1P1Simples, InformacaoControlador2P2Avancado and their siblings. Each instance gets an image path, a value string such as "253,91", a unit such as "kg/ha" or "%", and the color "#ED7D31". The "Simples" collections hold one dose_real entry. The "Avancado" collections add an erro_dose entry. Every image path is built as $"/Side2P;component/Imagens/{"dose_real.png"}" or the same form with erro_dose.png.

The interpolation has no purpose. The only hole contains a constant string literal, so the result is always the plain concatenation. I think it was probably left over from copy-pasting a pattern, maybe one that once took a file-name variable. Either way it now just adds noise. It hides the real path from anyone grepping for "Imagens/dose_real.png", and tooling may suggest simplifying it.

I could pull the base path "/Side2P;component/Imagens/" into a shared constant or helper. The repeated prefix points that way. But that adds a new name across several classes and changes how people find resources. The request is to make the strings read plainly. So the smallest edit that keeps behavior is to write each path as one literal: "/Side2P;component/Imagens/dose_real.png" and "/Side2P;component/Imagens/erro_dose.png". The values, units and colors stay as they are.

The point I have to check is that each new literal equals the old interpolated result character for character. The leading slash, the "Side2P;component" part, the "Imagens/" folder and the exact file names all have to match. A typo would break an icon without any compile error. There are no format specifiers or alignment clauses inside the braces, so the interpolated result is simply the concatenation. Nothing related to culture or formatting changes either.

The same pattern shows up in the sibling presentation models, and I'll fix them alongside this file for consistency:
- the product information collections with dose_teorica, dose_real and erro_dose;
- the system button image, sistema.png;
- the RTK button with rtk.png and sinal_rtk.png;
- the Heading button with gps.png and the three inclinacao_*.png images passed to ModeloApresentacaoDadoBotaoInterativoMenu.

Named arguments like imagem: keep their labels. Only the string expression changes. After editing, I'll search for any remaining $"/Side2P;component/Imagens/{ occurrences so none are missed.

A test should pin down that each collection's image path property equals the expected literal pack URI. It should also pin the other constructor arguments: "542,28"-style values, units and colors. Better still, a test can load each path as a WPF resource to confirm it resolves. That would catch any mistyped file name the refactor could introduce.